In this networking script, the locals that hold the argument list for each SmartFox extension request carry arbitrary numeric suffixes (param2, param3, up to param8), and the first chair object is held in a variable called sc0. These names look as if the numbers mean something, such as tying the list to a particular extension, when each list is simply a fresh, local, often empty list. Please give these locals names that say what they hold, so the request helpers read consistently and are easier to maintain, with no change in behaviour.

Each request helper here builds a new ArrayList, sometimes holding only roomId and usually empty. It passes that list to smartFox.SendXtMessage along with an extension name and a command string such as "RmPl", "GtSp", "GtSh", "LaPo", "GtSt", "GtEl" or "ObUp". The lists are named param2 through param8. Every one is declared and used inside a single method, so the numbers do not stop any clash. They read like a counter kept across the file, and a reader could easily think they are linked to extensionName2 through extensionName6. That link does not hold. CheckExistingVesselPassengers uses param6 with extensionName2, and AskForElementsPresenceAtArrival uses param7 with extensionName5.

The plan is to call every one of these lists param. Each lives in its own method scope, so using one name in every method is legal C# and makes the helpers look the same. I considered names tied to the command, such as lapoParams. That adds noise and repeats the command string that sits on the same line, so one plain name works better. The extension fields and the command strings stay untouched. This is a rename only, so the calls send the same messages to the same extensions.

The chair lookup happens twice. One copy near the top of the file ends by assigning chairScript. The other copy, in the method that begins with the "finding the 1st chair" comment, also calls RetrievingVesselPosition. Both store the result of FindGameObjectWithTag("chair00") in sc0, which is hard to read. The existing comment says only the first object tagged "chair00" is used, so firstChair describes what the variable holds. I rename it in both places, including the null check and the GetComponent<DB_VesselSeatsManagement_02>() call, and keep the logic exactly as it is.

I also have to make sure these locals are not used anywhere else. Each rename must cover the declaration and every use inside its method. Otherwise an old name would either stop compiling or, worse, bind to some other identifier with the same name. I should check that nothing in the class, such as a field, is already called param or firstChair, because a local with that name would hide it. That is probably fine, but I should confirm it before finishing. The comments next to the chair lookup already describe the behaviour in words, so they do not need changing.

The rename does not touch a known weakness: in the method without the call, chairScript stays null when no "chair00" object exists, and RetrievingVesselPosition reads chairScript.occupiedSeat. The comment near the top already says this. Fixing it is a separate behaviour change, and it does not belong in a rename, so I leave it for its own piece of work rather than mix it into this one.

No new test is needed in the usual sense, because nothing observable should change. The best check is that the project still compiles and that each request still goes to the same extension name with the same command string and the same argument list: roomId for "RmPl" and an empty list for the others. If there is a harness that records outgoing SendXtMessage calls, comparing its recording before and after the rename would confirm that nothing moved.